In the panic heartbeat coroutine, a local variable has the same name as the `currentInterval` property. That makes the code confusing: a reader can easily think the panic loop updates the tempo that outside code sees. The local should get a distinct name so the intent is obvious. Behavior stays the same.

Inside the panic coroutine, a local `currentInterval` starts at `startInterval` (0.5f). Each frame it is lerped toward `finalInterval` by `elapsed / duration`, and it sets `nextBeat` after each `PlayHeartbeat()`. Because it hides the `currentInterval` property, outside readers never see the panic tempo. The existing comment admits this, but the shadowing still invites misreading and accidental edits that would hit the wrong symbol. I won't assign the property instead, because the point is to keep the panic tempo private. The only thing that changes is clarity, so I rename the local to `panicInterval` and reword the comment to describe the intent directly.

There is no behavior change. A zero or negative duration still skips the loop as before, and beat timing is identical. A test could check that `currentInterval` read from outside is unchanged during panic and that beats still speed up toward `finalInterval`. The dialogue code gets similar renames for clarity.